The push button gauge's configuration screen cannot be opened properly for an existing dashboard item. It should start with the gauge's current action selected and list the push button actions as choices, and opening it should not count as an unsaved edit. Saving should store the picked push button action, not a value of an unrelated action enum. The other gauge configuration screens are getting the same fix.

The view model keeps a configuration, a readonly actionOptions array and actionSelectedIndex, but I find no way to build it from a DashboardItem, which is how the other gauge view models are now built. ApplyChanges turns actionSelectedIndex into a UserInitiatedAction through Enum.ToObject and assigns it to configuration.Action. That is probably the wrong enum for a push button configuration, whose action should be a PushButtonAction. I'll add a constructor that matches the Digital, Radial and Arc ones. It passes the services to the base, casts dashboardItem.ViewSettings to PushButtonGaugeConfiguration, builds actionOptions from the PushButtonAction descriptions, and sets actionSelectedIndex from configuration.Action. Last, it calls InitializationComplete so that loading the fields is not marked as a change. ApplyChanges then casts to PushButtonAction.

I set the index with a plain int cast and turn it back with Enum.ToObject, rather than with Array.IndexOf as the multiplier does. This only works if PushButtonAction values run from zero without gaps and in declaration order, which the existing comment already requires, so that needs a check. Tests should build the view model for an item with each action and expect the matching index with no pending change. They should also pick an index, apply, and expect the same PushButtonAction back.